Block or target HP is wrong for every id that is a multiple of 5: those ids come out with zero HP, and converting HP back into a hit count divides by zero. For ids 26–30 the hit count that comes back does not match the HP it came from. Both conversions should agree and give sensible values.

Both GetSingleHp and SingleHpToHitCount take the tier as id % 5. That yields 0 for ids 5, 10, …, 30, where it should be 5. So GetSingleHp probably returns 0 for those ids, since its loop for 26–30 never runs. SingleHpToHitCount then computes hp / 0, which in float gives infinity or NaN instead of an error. I am switching to (id - 1) % 5 + 1 so ids 1 upward cycle through 1..5. This assumes ids start at 1. Id 0 or some negative ids would still give 0 or less, so the callers probably need a look.

There is a second mismatch. For ids 26–30, GetSingleHp builds the per-hit HP with a loop over the tier, but the reverse conversion simply divides by the tier. I am making SingleHpToHitCount divide by GetSingleHp(id, 1) in that range, so the two functions stay inverse without copying the loop. Tests should check ids 5, 10 and 30 for nonzero HP and finite hit counts. They should also check that for ids 26–30, converting the HP of N hits back gives N.